Several tests in the suite commit to timing details and private internals rather than player-visible behaviour. The ads tests reach into a private cooldown field by reflection and measure it in seconds, and their names promise more than the tests should guarantee. Similar time-exact checks exist for rating prompts, belt easing and buff countdowns. The suite should keep only checks that are stable and observable.

The interstitial test now confirms that the tip pays out once the SDK reports the ad has ended. It then goes further. It reflects into SDKSupervisorDemo for the non-public CanScreenASDShow field, flips it to false, invokes the private loopAdsShowCD by reflection, and asserts that the flag is still false after waiting 28.5 and true one second later. Its own comment admits that nothing in play starts this cooldown, so it checks a path no player reaches. It also breaks as soon as that private member is renamed or the timer is reworked. I am dropping that block and the System.Reflection import it needed. I am keeping the payout assertions and the Game.NoExceptions check. I am also renaming both tests so they say only what they check, the reward paying and the tip being paid, and not "once" or a cooldown. The other test files have the same problem: second-precise waits around the rating prompt, belt velocity easing and buff countdown text. Those tests go too, and the neighbouring tests stay as they are.

I considered testing the cooldown through a public entry point instead. Since play never triggers it, that would mean adding a hook only for tests, which I don't want. What should stay pinned is the observable contract: gold is unchanged before the ad reports its end, it equals the offline tip afterward (doubled for video), and no exceptions are logged.